The shared run-state and path members in the common helpers are nearly unreadable. Names like A12, A13, A14, A16, A18, D5, D6, E1, E2, IsRn, R, Cleanup.A, ReceiveGate.G, CountTracker.Gt, SharedSettingsHolder.C, FilterConfig.Us and StringComparers.Sc say nothing about what they hold. Every form that starts, stops or reports on a download has to be read against the doc comments to be understood, which makes mistakes easy. These members should carry names that say what they mean. The program's behaviour, defaults and values must stay exactly as they are.

Here is what the members hold today. AppFlags keeps the startup loading task (A12, defaulting to Task.CompletedTask), the running job's save folder (A13), its mode (A14), whether an upgrade is required (A16) and the start button's caption for that case (A18). AppPaths holds the work folder (D5), the data folder (D6), the stop request (E1), the version constant (E2) and Server. AppState exposes IsRn and R. R clears the stop request, records the mode, marks the run active and invokes the job. Cleanup.A undoes that state after a job finishes. The doc comments already describe all of this, so the meaning is known. It just isn't carried by the names. The result is that call sites in the forms read like `AppPaths.E1 = true` and `if (AppState.IsRn && ReceiveGate.G)`, which tell a reader nothing.

I'll do a straight rename. A12 becomes Loading, A13 SaveDir, A14 RunningMode, A16 UpgradeRequired and A18 UpgradeCaption. D5 becomes WorkDir, D6 DataDir, E1 StopRequested and E2 Version. IsRn becomes IsRunning and R becomes Run. Cleanup.A becomes Reset, ReceiveGate.G becomes Receiving and CountTracker.Gt becomes Total. SharedSettingsHolder.C becomes Current, FilterConfig.Us becomes BlockedHosts and StringComparers.Sc becomes IgnoreCase. I could add well-named forwarding properties and leave the old ones in place, but that doubles the surface and leaves two ways to reach the same flag. Everything here is internal, so every caller is inside the project and the compiler will catch any I miss. I'm keeping the scope to these members. A10, A11, A15, A19 and the text tables stay as they are in this pass.

Initializers and bodies must not move. The `"请先升级软件"` caption default, the BaseDirectory defaults for both folders, the `"1.0.0"` version and the Server fallback all stay the same. So does the order inside Run: stop request cleared, mode set, running flag set, then the job invoked. Reset still calls AppState.Stop, clears the stop request and the receive gate, and resets CountTracker, in that order.

There are a couple of naming wrinkles. CountTracker.Total as a method sits next to a private field `total`. C# is case-sensitive, so that compiles, but I'll make sure nothing inside the class now reads ambiguously. Cleanup.Reset and CountTracker.Reset share a name in different classes, which is fine. Any reference to these members by string, through reflection or serialized settings, would break silently. I probably won't find any, but I still need to search for the old names as literals.

The callers have to follow. The main window startup reads the version and the loading task, and its speed loop reads IsRunning, Receiving and Total. The wizard waits on Loading, checks UpgradeRequired and UpgradeCaption, filters against BlockedHosts and builds paths from WorkDir and DataDir. Each download form sets SaveDir and RunningMode before RunWorkerAsync, sets StopRequested to stop, wraps its work in AppState.Run and calls Cleanup.Reset on completion. Comments naming the old identifiers need updating too: AppState's own summary mentions R, and comments in the forms mention A12, A16 and E1. Other files probably use these members as well, so a full search for every old name is needed before I call it done.

A build that succeeds is the main check. Beyond that, a test should pin down the behaviour the names now describe. After Run invokes its job, IsRunning is true, RunningMode equals the given mode and StopRequested is false. After Cleanup.Reset, IsRunning, StopRequested and Receiving are all false and Total reports zero bytes in the same format as before. Version stays `"1.0.0"`, so the title text built from it is unchanged.